The JalleRen controls and core libraries now use upper-case enum member names, such as an upper-case error tip type and a LIGHT theme. The app's old references, like `TipType.error` and `Theme.Default`, no longer compile. The network-error tip in this widget must build against the new names and still show as it did.

This widget's error path shows a `TipWindow` with the message "网络异常" when `_ShowTips` is set. It builds the tip through `TipOptions.GetTipOption` with `TipType.error` and `Theme.Default`. Other call sites are moving to the renamed members (`TipType.ERROR`, `TipType.WARNING`, `TipType.SUCCESS`, `Theme.LIGHT`). So this reference probably breaks the build unless I update it too. Each theme value maps to a new member: `Default` in the feedback view becomes `LIGHT`, as do `White` and `Colour` in the helpers. I follow that mapping here so the widget matches the rest of the app.

The change is a mechanical rename. The message, the 2500 duration and the two boolean flags stay exactly as they are, and the call still uses the overload without a size argument. Other enum renames, such as `ConfirmWindowRetCode` and `CustomLoadType`, belong to other files. A build, plus a check that the tip still appears with the light style, is enough to cover this.